Three drop behaviours in the police station room are wrong, and the tests should cover them. An object dropped past the room's edge is pulled back inside, but its depth still comes from where it was released, so it can draw in the wrong order. A glass cannot be placed on the short surface, though books, folders and cookies can. A catcher dropped on a rack whose slots are both full is still taken by the rack and left where it was released. It should be refused and handled like any other drop. The tests should pin the correct results.

The room limit handler pulls an out-of-bounds drop back inside, but it sets the z from interactee.Bottom, which is where the object is now, before the move. Depth order in this scene follows height. An object pulled upward therefore keeps the z of the lower spot it was dropped at. The cookie test shows this. The cookie is dropped at (7.9, -4.9), lands at (7.75, -4.75), and the test expects z 0.85. The fix is to compute z from the bottom the object will have after the move, offset by pos.y minus Position.y. With that, the same drop gives (7.75, -4.75, 1.00). I am changing the expectation to that value rather than adding a new test, because the old number records the bug.

The glass problem comes from its release filter. It lists interactors 40, 104, 25, 25, and the repeated 25 looks like a typo. The fourth entry is probably meant to be the short surface, so I am changing it to 26. I still need to check that 26 is that surface's id. The glass also looks up a child called "filler" in Init. So the test setup creates Room/Glass with a SpriteRenderer child named filler, or Init would fail before the drop is tried.

For the glass test, I extend the existing surface test rather than writing a new one, because it already builds the shelf, mid and short surfaces. The glass starts at (6, 1) and is dropped at (2.5, 3.4). It should end at (2.50, 3.45, 3.90) in Short, the same y and z the folder gets when it is placed there. The other expectations in that test stay as they are.

The rack case is in the any-thing holder. For id 34 it always calls SetParent and AddSpect and returns true, even when list[0] and list[1] are both filled. The code's own comment admits this: the catcher is parented but finds no slot, so it is not moved. I could instead give the full rack a third slot, or push the new catcher out. But the intent is a fixed two-slot holder, and returning false lets the normal chain decide. So I return false before parenting when both slots are taken, and the catcher goes to the next handler.

The catcher test needs a third catcher at (6, -4). After the first two fill the rack, it is dropped on the rack at (7, 2). The test then drags from (7, 2) to (-2, -4). That second drag only works if Catcher3 was refused and stayed free, instead of being held, unmoved, under the rack. It should end in the scene at (-2.00, -4.00, 1.75). The final Catcher1 drag and its EndsWith check must still pass, which also confirms that the rack's existing slots are not disturbed.

Two other changes go in alongside but are not covered by this file. One touch handler now returns null instead of falling through to the base class. The other fixes the character blink, where Random.Range(0, 1) with integers always returned 0, and nextBlink is now seeded from initialWait. I am keeping this file's changes to the three drop behaviours. The test should pin exact positions and the parent name in the show output.